The map viewer's level buttons get out of step with the current level. Up is only ever turned off on the first level and never back on, and Down stays enabled even on the last level. After one map has loaded, a later failed request, such as an asset not being on a map, should again show its message over the map.

In the three places that refresh the view after a level change, the code sets `UpButton.interactable = false` only when `LevelNumber==0` and leaves it alone otherwise. So once disabled it never comes back unless something else re-enables it. It also sets `DownButton.interactable = true` unconditionally, so on the last entry of `Maps` Down is live. I'll assign both flags directly from the level index: Up when `LevelNumber>0`, Down when `LevelNumber<Maps.Count-1`. Guarding each case with more ifs would repeat the same mistake. A single-level list correctly disables both.

Separately, when a new map load starts (where `First` is reset and the old `Assets` are destroyed), `LoadingPanel` is probably still hidden from the previous successful load. The error text is then written into an inactive panel. I'll activate it at that point. Tests should check that Up is on and Down is off on the last level, both after focusing and after `MapUp` plus refocusing. They should also show that a failed request after a successful load leaves the panel active with the error text.